The version manager has to keep building and behaving as it does now, because the combined property and object queries it calls take an additional argument. Its property list and per-property object list should still return the same unfiltered results for the caller.

FMVersionManager loads all properties through FMLiegenschaftsLayer.GetAlleLiegenschaftenCombined(m_DataSource). It loads the objects of one property through FMObjektLayer.GetAlleObjekteZuEinerLiegenschaftCombined(m_DataSource, LiegId). Both calls sit between OpenConnection and a close that runs only if the connection was not open on entry. These layer methods now take a further trailing parameter. I still need to check exactly what it means, whether it is a filter, a context or a transaction, and confirm that the methods treat Nothing as "no restriction".

The version manager has no such value to give, so I pass Nothing explicitly. I am not making the parameter Optional in the layers, because I want every caller to decide on it deliberately. The connection handling stays as it is. I should also search for other callers of both methods, because they will need the same argument. A test should confirm that both lists return the same rows as before, and that a connection open on entry is still open afterwards.